The profile editor form exposes the two fillet radii of a section (the values stored in a profile's m_r1 and m_r2) under the names QuinaryValue and SumValue. Those names say nothing about what the values mean, so every caller that copies a profile into or out of the form reads as if it were moving unrelated numbers. The properties should carry names that say they are the two radii, and every caller should use those names.

Everywhere a section editor dialog is filled or read back, the code copies m_tf1, m_tf2, m_tw, m_r1, m_r2, m_slope1 and m_process to and from properties with the same order and meaning. FlangeThickness1, FlangeThickness2 and WebThickness describe their data, but m_r1 and m_r2 go into properties named QuinaryValue and SumValue. That pairing is easy to get wrong or misread. I am renaming the two properties on the form to Radius1 and Radius2, keeping the 1/2 suffixes so they match FlangeThickness1/FlangeThickness2 and map directly onto m_r1/m_r2. The profile fields stay as they are. The work is only in the form's public surface and its callers. offsetY (fed from m_slope1) and unit (fed from m_process) are just as unclear, but I am leaving them for a separate change so this one stays a pure rename.

In this file there are three places to update: two that load a profile into the form and one that writes the dialog values back into prof. Many other files do the same load and store, and so does the GalveZo side that fills _prof. The default-value block that sets 0 and 20 also has to change. Since this is a rename of a property, the compiler will catch any caller I miss. I should still search designer files, data bindings or reflection that might use the old names as strings, because those would not fail at compile time. A round-trip test is enough: load a profile with distinct m_r1 and m_r2 values into the form, save it back, and check that the two values come back in the same slots, not swapped.